Tools need a shared element browser: a window listing the elements of chosen categories, one row per element, with their id, name and parameters. Editing a cell should write the value back to the element. Each tool must be able to decide which elements appear and attach its own information to each row. This behaviour has no test today. I want one covering it end to end in the modal case: filtered listing, the row count, a tool's extra data, and an edit reaching the model, while a value that cannot be converted leaves the element unchanged.

The browser is made of three parts. The controller, ElementInfoControlerModify2, collects the elements of the requested categories that pass the tool's filter and builds a table from them. The control, ElementBrowserModify2, shows that table in its grid and reacts to CellValueChanged. Runner opens the window modally or modelessly. The controller's table has a row per element, Id and Name columns, a column for each parameter any listed element has, and two hidden columns, AGAElementHid and AGAElementHIDParameters. Id and Name are read-only. According to the controller's description, only a row's own parameters can be edited. The existing tests in this file cover other features, such as window settings, so the browser needs a test class of its own.

The hard part of testing it is ModifyElementsModal: it calls ShowDialog and blocks until the window closes. That is why Runner takes a BeforeShowModal hook. In the test I use that hook to subscribe to the form's Shown event. Inside the handler I read the grid, make edits and close the form. By then the elements have been read in, since that happens when the window loads. In the modal case TryToUseTransactionForChangeValue is set to true, so an edit should open its own transaction and write at once rather than wait for an API context. The test therefore checks the elements after ModifyElementsModal returns Succeeded.

The fixture needs to cover the edge cases in one pass. There are three walls: one is excluded by FilterElementFunction (its Mark is "skip"), and a floor falls outside the requested category. Only wall B has a Length parameter, so wall A's Length cell should be empty. This shows that a column appears once any element has the parameter, and that elements without it show a blank. CollectAdditionalInfoForElement stores each element's name in AdditionalData, and I read it back from the hidden ElementInfoCS column. Element types are excluded because includeElementTypes is false.

The test should pin down several things: the row-count label reads 2, and the rows appear in order with their id, Mark, Length and additional data. Setting Mark on the first row to "C" must change wall A's parameter. Typing "not a number" into B's Length must leave its value at 2.5. The test cares only that nothing is written; it makes no claim about how the rejection happens. Row order probably follows the collector's order, which I should confirm when writing the expected string.